The offshore translator is hard to read and review. Several local variables have cryptic names (ccs, pp, prot, boyArea, pj2, adyn, adl, lt), the circle-area factor appears twice as the bare literal 0.7853981633974483, and several JSON arrays carry casts and parentheses that add nothing. Anyone checking how buoyancy areas, wave and pushover cases, power take-offs, OpenFAST rotors or mooring line types are built has to decode these first. Please make the code say what it means, with identical output JSON and identical error messages, so later changes to the translator are easier and safer.

The translator builds a JSON model for the offshore solver. It covers decks, wave and pushover studies, member hydrodynamics, power take-offs, rotors and MoorDyn mooring lines. The logic is sound, but many locals are named so tersely that I have to reread the surrounding lines to know what they hold. In the wave-study branch the list of chosen case ids is ccs. In the pushover branch it is pp, and the heading offset between the design case and its sea state is prot. In the member loop, boyArea is the buoyancy area, and the way it sits next to airArea makes it look like a typo. The PTO object is pj2, only a digit apart from the pj array it goes into. The OpenFAST rotor block has adyn and adl for the resolved AeroDyn input file and the AeroDyn library. The mooring code uses lt for the line-type name.

I will give each of these a name that says what it is. That means caseIds, pushCases, rotation, buoyancyArea, ptoJ, aeroDynFile, aeroDynLibrary and lineType. They are all local to one method or block, so the renames reach no other code. I still need to check that no new name clashes with another local in the same scope. In particular, buoyancyArea must not shadow anything in the member loop, and rotation must not shadow anything in the pushover block. I will leave short names such as pc, ss, sj, bi and oj alone. They are conventional enough, or used so briefly, that renaming them would only add churn.

The literal 0.7853981633974483 is pi over four, the area factor for a circle of diameter D. It appears once in the fallback for boxArea and once in the fallback for airArea. Writing Math.PI / 4 * D * D makes the formula obvious. It also keeps the numbers the same: dividing by four is exact in binary floating point, so Math.PI / 4 is the double that the literal already names. The expression is evaluated left to right, so the product is formed the same way as before. I could add a named constant, but a single obvious expression used in two places does not need one.

The JsonArray constructors for the deck x and y extents and in Coords cast every double to JsonNode. The implicit conversion from double to JsonNode already does this when the values are passed as the params argument, so the casts are noise. I will drop them. The cast inside the nodes Select, and the ones in the current and Table projections, have to stay, because those build arrays of JsonNode from sequences. In MoorDynCurves the Select wraps c.Id in redundant parentheses, and I will drop those as well.

Nothing outside this method family should need to change. The emitted keys, values and error strings stay the same. That includes the messages about a missing design case, negative PTO damping or stiffness, a missing AeroDyn input or library, and incomplete mooring line material. The lineType string is still built as L followed by the curve id, and it still feeds both the lineTypes entry and each line's type field, so those two stay consistent.

For tests, the most useful thing is to check that the translated JSON for representative projects matches byte for byte what the current code produces. The projects should include a wave study with several cases, a pushover study, a member with and without an explicit buoyancy area, flooded and unflooded hollow sections, a body with a based PTO and a max force, an OpenFAST rotor whose files cannot be resolved, and a multi-segment mooring line. The Am and Ab values for a round member, and the rotated current headings in the pushover case, should match exactly.